The user-list code carries small readability wrinkles. There are throwaway locals that only hold a step in a property chain, and a colour variable named updt whose purpose is unclear. These should read plainly, matching the naming cleanup going on elsewhere in the project, and behaviour should not change.

In the comparer's rate method, I pull the second subitem into a local sub only to read its Text on the next line. In listAvailable, I walk Connection.InstanceData, then ModeSpecs, then ChanModes through three locals, myData, modeSpecs and chanModes, and only chanModes is ever tested or used. Each of these collapses into a single expression. Member access order stays the same, so a null InstanceData or ModeSpecs would fail the same way it does now. The chanModes null check and the lookup of type in chanModes[0] stay as they are. In the away-status update, updt is an odd name for the colour picked between SystemColors.GrayText and Color.Empty. Calling it foreColor states that it is the value compared against, and assigned to, item.ForeColor.

This is a rename-and-inline change only, so I am not adding any new tests. Existing behaviour checks, if there are any, should keep passing. The sort ranking by svPrefixes, the list-mode availability result, and the grey-when-away colouring should all stay exactly as they are.